Saving XML through the file loader is unreliable. A document with no XML declaration fails to save. Text with accented characters such as "Café" is written in a way that loses those characters. Saving a single element writes only its children, not the element itself. Saved XML should load back unchanged, with the encoding matching what the file declares.

Today, when the document has no declaration, the save path prepends one that says UTF-16 but sets the write encoding to ASCII. It also passes "false" as the standalone value. CreateXmlDeclaration only accepts "yes", "no" or empty, so that call should throw before anything is written. When a declaration exists, the switch only covers a few names. Anything else, including an empty encoding attribute, leaves encoding null, and SaveFile then falls back to ASCII, which mangles non-ASCII text. Finally, the data written is xmlNode.InnerXml. For an element node that drops the element's own tag and keeps only its contents, so saving a hotspots element gives an empty file.

My fix has four parts. Write Encoding.Unicode whenever I prepend a UTF-16 declaration, so the bytes match the label, and use "no" for standalone. Add a default case: an empty declared encoding means UTF-8, as the XML spec says, and any other name goes through Encoding.GetEncoding. An unknown name will then throw instead of quietly writing ASCII, which I prefer. Switch the output to OuterXml so the node itself is saved. The test should save a declaration-less document with "Café" and load it back. It should also save one child element ("Termitière") from a document whose declaration has no encoding, load that back, and then delete the file.